The parameter of `BuildSourceQuery` in `QueryBuilder` is named `mapping`, even though it holds the whole integration config. That is confusing, because the method also walks `mapping.Mappings`, so `mapping` and `m` sit side by side with different meanings. Naming should match the rest of the core code, which calls this object a config. Behaviour and the public signature's type must stay exactly as they are.

Right now `BuildSourceQuery(IIntegrationConfig mapping)` collects the source columns of the ColumnToColumn mappings and adds the source key columns. For each column whose type is Multitype it also adds the matching "_Type" column from the source schema, and when rules exist it adds the rule condition columns. It then builds a `Query` on the source schema with filters, parent filters and function copied over. The logic is fine. The trouble is the name: `mapping.Mappings` reads as if a mapping contained mappings. I'll rename the parameter to `config` and update every use in the body. I'm not restructuring anything, because this is part of a broader naming cleanup and mixing in logic changes would make it harder to review.

A parameter rename in C# is source-compatible for positional callers. Callers that use a named argument `mapping:` would break, so I still need to check for those. `IQueryBuilder` may declare its own parameter name, and aligning it is probably worth doing, though it isn't required. Since behaviour doesn't change, the existing tests on the built query's columns, including the Multitype "_Type" expansion and the rule columns, and on the copied filters and function should pass untouched. They are what confirms that nothing shifted.